Two model instances deserialized from identical JSON compare as unequal whenever the payload carries unknown fields. Their hash codes also differ. This breaks dictionary lookups, set deduplication and test assertions for models such as VcenterNamespacesNetworksNsxIPRange. Equality and hashing should treat extra, unmodelled JSON content by value, so that instances with the same known fields and the same extra fields are equal and hash alike.

Today Equals compares AdditionalProperties with ==. That is a reference check on the ExpandoObject, so two instances match on extras only when both sides are null. GetHashCode uses that object's reference hash, and the old comment said reading the property may trigger a lazy conversion. Count and Address already compare by value, so the only weak point is the unmodelled data. Deep-comparing the ExpandoObject would need custom dictionary walking. The raw _jsonExtensionData tokens are already there, and JToken.DeepEquals with JToken.EqualityComparer gives structural equality and a hash that agrees with it. I'll switch to those and drop the comments that describe reference semantics. The same pattern runs through the other generated models, so each one needs the same edit.

Edge cases: DeepEquals treats two null tokens as equal. GetHashCode still guards on AdditionalProperties != null before hashing _jsonExtensionData, so it is worth checking that the comparer copes if that field can be null while the property is not. Tests should show that two separately deserialized instances with identical unknown fields are equal and hash the same. They should also show that differing extras make instances unequal, and that two instances with no extras still compare equal.